The reminder model no longer builds against the current Atlas libraries and the newer Unity package. The container namespace has moved. Several Atlas members have been renamed: the property-observer reference modes, the log level values, the logging and property-info parameter names, and the reminder client's start-up flags. The local-time conversion the appointment grouping relied on is also no longer available in the form the code calls it. The reminder model needs to compile again and behave as before. That means the same observation of appointment and meeting collections, the same local-storage versus server start-up choice, and the same error logging and appointment day grouping.

Today the reminder model imports the container from Microsoft.Practices.Unity. It creates its property observer with ATPropertyObserver.SourceReference.WeakReference. The handlers for the appointment and meeting collections use SourceReference.StrongReference, and several calls pass named arguments such as referenceMode:, handleReadOnly:, handleWith:, supportPropertyChanged: and level:. The library has moved on underneath it. The Unity package now lives in the Unity namespace. The reference-mode values appear to be called Weak and Strong, and log levels use ATLogLevel.Error rather than ERROR. At least the logging call names its parameter a_level now. Every named argument is bound to a parameter name, so a rename in the library breaks compilation here even where the position and meaning are unchanged.

The fix is mechanical, but I want each piece to keep its meaning. For the observer and property-info calls I'll drop the argument names and pass the values positionally. That is the style the sibling chat and client files are moving to, and it stops the code from breaking on the next parameter rename. The order of the arguments stays as it is: null for the read-only handler, then the changed handler, then the reference mode. It is worth a quick check that the overload is still resolved to the same parameters. In ERROR I keep a named argument and use the new name a_level, because that call may have optional parameters between the exception and the level, and passing it positionally could land in the wrong slot.

The reminder client start-up flag needs the most care. Until now the code built it by hand. With UseLocalStorage set, it combined CreateCacheOnNoConfiguration with InitFromLocalConfigSectionAfterStartUp. Otherwise it combined CreateCacheOnNoConfiguration with UpdateLocalConfigSectionAndCompare. The library now appears to offer predefined InitFlag.Offline and InitFlag.Online values, so I'll use those in the two branches. I still need to check in USMReminderClient that they really mean the same combinations. The comment above the line says a cache is made when there is no configuration in both modes. If Offline or Online leaves that out, reminders on a fresh profile would change without any sign.

In the day grouping, AddAppointmentToGroup called ConvertToLocalDateTime as an extension on the start time. That extension form is no longer available to this file. The same routine is reachable as a static member of XPDateTimeToDisplayStringConverter, and the file already imports the converter namespace. I'll call it statically with the start time and m_root.LocalTimeZone in the same order. That keeps the comparison against a_maxDate, which decides between a day group and the extra group, exactly as it is.

This file is one of several that need the same treatment. The chat component and the client show the same Unity import swap and positional property-info calls, and they also pick up other renames such as IMChannels.Empty, ATUri.UriKind.XMPP and a moved resource namespace. I'll go through the rest of the project in the same way. I won't add compatibility shims, because that would only hide the next rename.

For tests, nothing here should change behaviour, so the checks pin down the existing behaviour. The observer should still rebuild the appointment list on any change to the appointment source. It should still only refresh IsActive on meeting changes, and a repeated init should not observe a collection twice. The start-up flag chosen with and without UseLocalStorage should equal the old combinations. An appointment whose local start time falls just after the window should still go into the extra group. Errors caught in the reminder handlers should still be logged at error level.